The UI test helper that drives a queue of modal dialogs goes wrong in two ways. If a step throws, the exception escapes the timer tick, the dialogs stay open, and Run fails with a timeout instead of the real error. A step can also be matched against a dialog that is still closing from the previous step, so the queue drifts out of order. Failed steps should cancel the open dialogs and surface their own error.

Right now the timer in the dialog-driving helper picks the last visible modal form every 200 ms and hands it to the step at the head of the queue. If that step returns true, the step is dequeued. Nothing catches an exception thrown inside the tick. So a failing assertion or lookup in a step never reaches the test, the modal dialogs stay up, and Run's wait ends in its TimeoutException listing the open forms. That hides the real cause. The other problem comes after a step closes a dialog by setting DialogResult or scheduling a click through Later. That form can still be visible and modal on the next tick, and the next step gets it. Steps like Pick accept any form that isn't a message box or frmServiceProcess, so they would wrongly take it.

I'll remember the form the last step took and skip it. That seems simpler than waiting for it to be gone from OpenForms. I'll wrap the tick body in a try/catch, store the exception in a static field, stop the timer, and set DialogResult to Cancel on every open modal form so the nested message loops unwind. Run clears that field before it starts and prefers it over the action's own error. The reason is that cancelling the dialogs probably makes the action fail later for a less useful reason. Tests should pin down that a throwing step makes Run throw with that step's message, not a timeout. They should also check that two back-to-back dialogs of the same kind are each taken once.